The time-limited events info parsed from the CRM payload cannot be read back. Its participation and advertisement lists can only be set. Callers and tests need to see which events a player takes part in and which are being advertised. The lists should be readable like the other CRM fields.

TimeLimitedEventsInfo keeps two private lists, participation and advertisement. Participation and Advertisement each have only a public setter marked NoInlining. The deserializer can fill them, but nothing outside the class can read them, so the parsed data is write-only. The fix is to give both properties a public getter that returns the backing field. I mark the getter NoInlining too, to match the setter. I keep the setter as it is because population probably depends on it, so I only extend the properties and leave the fields alone. If the payload has no time-limited-event section, the getters return null, which is acceptable.

A test should build a payload whose feature.time_limited_event section has a participation array and an advertisement array. It should then check that crm.TimeLimitedEvents.Participation and Advertisement hold exactly those ids, so both directions of the mapping are pinned.